Every mini game manager, MiniGame24's included, repeats the same Awake: a per-class static instance singleton, resetting stanjeIgreGameManager, fetching AdjustScreen, assigning miniGameScript and calling InitGame. This copy-paste drifts easily. Managers should supply only their own mini game component while the shared startup lives in one place.

Right now MiniGame24ManagerScript's Awake keeps its own static instance, destroying a duplicate gameObject. It sets stanjeIgreGameManager to 0, gets AdjustScreen, gets the MiniGame24 component, stores it in miniGame24Script and miniGameScript, then calls InitGame. The same block appears almost word for word in MiniGame01, 02, 03, 04, 06 and 14. The only part that really differs is which component gets fetched. So I'm pulling Awake up into the base hierarchy and leaving each subclass one override, UzmiMiniGameScript, which fetches and returns its typed script. That is better than a generic type parameter or a GetComponent<IMiniGame> lookup, because the subclass still fills its typed miniGame24Script field for its own logic.

The per-class static instance goes away. I still need to check that nothing references MiniGame24ManagerScript.instance. The shared Awake in MiniGameTrazenjeNizovaManagerScript's ancestors must keep the same order: duplicate check, state reset, AdjustScreen, script, then InitGame. That matters because the override's field assignment has to run before InitGame uses miniGameScript. A scene test should confirm that miniGameScript is non-null, that InitGame runs once, and that a duplicate manager is still destroyed.